In EatSnacksAR, the coroutine named TwoSecond is misleading. It waits 0.8 seconds, not two, and its job is to bring back the most recently tapped snack and move it out of the pig's mouth. Rename it to describe that spit behaviour, and keep everything it does exactly as it is now.

Right now, when the pig spits, the code plays the idle_spit_01 animation and starts the TwoSecond coroutine by string name. It also starts WaitPlay with 10.0f. TwoSecond yields WaitForSeconds(0.8f) and then works on lastfood through a tween callback. The name suggests a two-second timer, which doesn't match the delay or the purpose. I'll rename it SpitLastFood, since that says what it does to lastfood. I'm not going to encode the delay in the name, because that could go stale again.

StartCoroutine uses the string "TwoSecond", so the compiler won't catch a missed reference. I need to update that literal along with the method name and the lastfood doc comment that mentions TwoSecond. Anything that calls StopCoroutine("TwoSecond"), in this file or elsewhere, probably needs a search too. To check the change, I'll trigger a spit and confirm the snack still leaves at 0.8 s and the replay prompt still follows.